Loading and saving bitmap font files is slow for large glyph sets. Each glyph's rows are copied to and from the flat file buffer one byte at a time in nested loops. The copying should be faster, and the file layout and the glyph data read or written must stay exactly the same.

At present both the loader and the saver walk every glyph row by row and byte by byte. Glyph i, row y, byte b maps to file offset base + (i * h + y) * rowBytes + b, where base is offset when reading and HeaderSize when writing. Each glyph is a two-dimensional Byte array of size h by rowBytes. .NET stores such arrays in row-major order, so a glyph's contiguous file block of h * rowBytes bytes starting at base + i * h * rowBytes matches the array's memory layout exactly. That means one Buffer.BlockCopy per glyph can replace the inner two loops in both directions. It copies raw bytes and accepts multidimensional primitive arrays, so I don't need to flatten or reshape anything. I prefer it to Array.Copy, which is rank-sensitive.

Edge cases: rowBytes is w \ 8, so a width that isn't a multiple of 8 truncates here exactly as before. The copy takes offsets and lengths in bytes, which for Byte arrays are the same as element counts. A truncated input file will probably still throw, though now from BlockCopy with a different exception type. Tests should load and save a font with several glyphs and compare the arrays and the resulting file bytes against the old per-byte mapping.